Each business-layer class in the CBSProc namespace wraps caught exceptions with the error helper before rethrowing. bMobile, and the other business classes too, still call the old VSTLError helper and mention it in their doc comments. The error-wrapping helper for these classes now goes by LANVOVEXError. bMobile should wrap errors through LANVOVEXError. The class and method names passed with each error stay as they are. Its comments should name the same helper, so the code compiles against the current helper and the documentation stays accurate.

Right now bMobile catches exceptions in FillProperties, FillRs, GetRecord and InsertUpdateRecord and rethrows the result of VSTLError(ex, methodName, g_modName). The class summary and the InsertUpdateRecord summary both say errors are passed to or wrapped by VSTLError. The wrapping helper the business classes should call is now LANVOVEXError. As I understand it, that is the reason for this work. The same swap is happening across bDDStock, bFileMaster, bGoldRate, bInsuranceSlabDtl, bDPGRepaymentSchd, bDocumentDetails and bCurrWiseBranchDtl. bMobile has to match them.

The fix is a plain rename at each call site. The arguments stay the same: the caught exception, the literal method name, and g_modName, which is still "Solroza.Banking.CBS.CBSProc.bMobile". I could add a local VSTLError shim that forwards to the new helper, but that would keep two names alive for one thing. The other classes are calling LANVOVEXError directly, so I do the same. The Finally blocks that set dMobile to Nothing in GetRecord and InsertUpdateRecord stay as they are.

I also fix the two doc comments so they name LANVOVEXError; otherwise they would describe a call that no longer exists. Before finishing, I should search the whole project for any leftover VSTLError references in other files. I should also check that LANVOVEXError is reachable from BusinessCommon or an imported module with the same signature (exception, method name, module name), returning something Throw accepts. For a test, I would force a failure in each method, for example FillProperties on an empty rsMain. The test should confirm that the exception raised is the wrapped one and that it still carries "FillProperties" and the bMobile module name.